When the guild details request is replaced while it is still in flight, for example by an invalidation or a forced refresh, the stale request still applies its result when it finishes. It overwrites the player's guild data and marks it fresh. A replaced request should leave the cache and the freshness time alone. Also, clearing the manager should reset the pending invites request as well.

Today the coroutine that waits on the get-details request only compares `_lastValidScheduledRequest == request` to decide whether to null the field. After that it stamps `_playerGuildDetailLastUpdated` on success and calls `SetPlayerGuild` whenever `request.HasChanges`, whatever the comparison gave. So an old response that lands after `InvalidateGetDetailsRequest` or a forced call can push outdated guild info, vault gifts and season report into the cache. It also stamps freshness, which can suppress the poll that should fetch the newer state. I keep the result of that comparison in a local and gate both the freshness stamp and the apply on it. I do not recheck the field later, because by then it has already been nulled.

Separately, `Clear()` resets `_lastValidScheduledRequest` but not `_lastValidScheduledInvitesRequest`, so a stale invites request survives a clear. I reset it there too. Whether the invites coroutine applies the same guard still needs a look. A test should replace an in-flight request and then complete the old one, and assert that neither the cache nor the timestamp changes.